Opening an object's editor and closing it without changing anything can still mark the design as changed: a "*" appears in the window title and the user is asked to save work they never touched. It happens with a sensor placed at a position finer than the editor displays, which can also shift slightly. It happens with a tile row when the pointer passes through a coordinate box before Close, and with a PDU editor opened from a Model Tree that stayed open across File > Open. A design should be marked only when the user actually changes it. An object should never move unless the user moves it.

Start with the sensor editor. When its values come back, it converts the start X, Y and Z boxes to metres and remembers the sensor's current `Transform.Translation.ShortString`. It then always calls `m_sensor.UpdateSensorPosition` and marks the document only if the short string differs afterwards. That test comes too late. The boxes hold the position rounded the way they display it, so a sensor sitting at something like 2.6693231 gets moved to the rounded value whether or not the user touched it. Comparing short strings also relies on how `ShortString` rounds: the sensor can move while the string stays the same, or the string can change from the rounding alone and mark the document. I want the decision made before anything moves. Each box value should be compared with what the box would show for the current position, which is the translation minus half the sensor's size on that axis, formatted with `GetDisplayStringForUnits` in the editor's unit. If all three match, return early. Otherwise move the sensor and call `DocumentHasChanged` unconditionally, because a real move should always mark.

Comparing display strings instead of numbers is deliberate. Tolerance-based numeric comparison would need an epsilon matched to the display precision. The formatter already encodes that precision, so asking "would the box show the same text" is exact by construction. The same idea applies to the shared numeric box control in the GUI user controls. It currently raises `OnValueChanged` whenever the parsed value differs from `m_values[index]`. When a tile row's Start (Z) box gains and loses focus, the text it hands back is the rounded form, which parses to a slightly different double, so the change event fires. I'll add a condition that the box's text is not just `format(m_values[index])`. A box still showing its stored value as formatted is no change, and the stored full-precision value stays as it is.

Then the outline or Model Tree code that follows the last-activated document. When the root changes it moves `Context.CurrentRootDocument` and `Context.CurrentDocument`, but not `CurrentPackage`. After File > Open, a tree kept open therefore has a context whose document is the new design but whose package is probably still the old one. An editor opened from that tree then works against a mismatched pair, and that is probably where the spurious mark comes from. I'll take the package from `CurrentApplication.Session.CurrentContext.CurrentPackage` at the same point, so all three fields agree.

Edge cases: a sensor whose unrounded position already equals its displayed form must still be left alone, which the early return covers. A user who retypes the same rounded value gets no move and no mark. That matches what they see, though it means they cannot snap a sensor to the rounded value by retyping it. If only one axis differs, the whole position still updates, as it does today. The File > New case with a CRAC editor left open probably leans on the same paths, and I'll confirm it through the tests rather than assume it.

The tests share a helper that pumps the UI and asserts the main form's title does not contain "* ". Each test saves the design first so it starts clean. The sensor test places the sensor at coordinates finer than the display, closes its editor, and also asserts the translation's short string is unchanged. The tile row test focuses the Start Point Z text box, then focuses and clicks Close.

The CRAC test leaves the editor open and invokes New. The Model Tree test saves a PDU design, opens the tree, and reopens the file. It waits long enough for the tree's poll to see the new design, then fires the tree's open-editor action for the PDU's GUID, closes that editor, and checks the title.